Editing data rows on the "otra compra nacional" sheet sometimes skips row validation. It happens when the edited cell's address merely contains a header address as a substring, for example $C$80 or $A$10. Only edits to the actual header cells and to A1 should skip validation. Every other row edit should be validated.

Right now the change handler skips ValidateOtraCompraNacional whenever cellAddress.Contains one of "$C$8", "$C$9", "$C$10", "$G$8", "$G$9", "$G$10" or "$A$1". It also skips while IsLastRowOtraCompraNacional is set. Contains is a substring test, so "$C$8" also matches "$C$80" through "$C$89" and "$C$800", and "$A$1" matches "$A$10", "$A$100" and so on. Edits in those data rows are never validated. I'll compare for exact equality with each header address instead. That matches the intent of excluding only the metadata cells and A1. Matching on row and column numbers would also work, but it would add more than the condition needs.

The same Contains pattern is in the handlers for the other sheets, so each needs the same fix. One of them checks IsLastRowTransferencia, probably where IsLastRowOtroMetodoPago is meant. An edit of multiple cells probably produces a range address like "$C$8:$C$9", which used to match and now does not, and that case needs a look. Tests should show that $C$80 and $A$10 are validated, while $C$8 and $A$1 are not.